When the add-in starts, the template folder is not picked up correctly from PropEdit.ini next to the executable. The path used is not the first entry of the "テンプレートを保存しておくフォルダ" section. Opening the template editor can also show lists that were filled before the folder was known. Templates should be read from and saved to the configured folder every time, and the editor should show that folder's contents.

Today setIniFile reads the folder through frmEditProp.DefInstance.INILoad. Touching DefInstance builds the template editor, which probably fills its lists right away while m_strDir is still empty. That early, stale instance is the one used later. The result is also read from vDirName(1), but INILoad puts key 1 at element 0, so the code takes the wrong entry, or none if the section holds a single key.

I'll read through frmTempSave.DefInstance instead. It already has its own INILoad, and reaching it should not build the editor, though I still need to confirm its construction does nothing that depends on m_strDir. Moving INILoad into the module would be cleaner, but it means a larger rework. I'll then take element 0.

While I'm here, I'll mark the string inputs of GetPrivateProfileString as LPStr, so the ANSI form matches the "A" alias for the Japanese section names. lpReturnedString is a buffer, so I'll leave it alone. The WritePrivateProfileString, CopyFile and DeleteFile declares in the forms get the same treatment.

A test should use a PropEdit.ini with a single key and check that m_strDir equals its value. It should then open the editor and confirm its lists come from that folder.